In UpdateInternal, a local list named scoutedDevices lives beside the field _scoutedDevices, and the local actually holds the associated devices that still need scouting. The two names differ only by an underscore, so it is easy to mix them up. The local should carry a name that says what it holds, and behaviour must not change.

UpdateInternal copies associatedDevices into a local list. Each address that is already being scouted, or that already has a connected WandEmulator, and is still associated gets removed from that copy. Whatever remains is added to _scoutedDevices under a lock. So the local is the set of devices still to scout, not the set already scouted. Calling it scoutedDevices gets the meaning backwards, and it sits right next to the field _scoutedDevices, which invites the wrong one being edited or locked. I'll rename the local to devicesToScout.

This is purely a rename within one method. The copy, the two Remove calls and the final loop that feeds _scoutedDevices all switch to the new name. The lock on _scoutedDevices, the branches that close devices no longer associated, and the control flow stay exactly as they are. Nothing outside this method refers to the local, so no other file needs touching. Existing tests for UpdateInternal should pass unchanged. Any test here would only confirm that just the not-yet-scouted and not-yet-connected associated addresses end up in _scoutedDevices.